Clearing a player's statistics leaves some figures behind: theme counts, flawless and finished ninja counts, typed and correct letter counts, and skipped missions all keep their old values. Loading a themes string with fewer entries than there are themes fails. Accuracy with no letters typed gives a meaningless result. Statistics should reset fully and load robustly.

Today the ThemesBlob setter splits the string on commas and indexes themesData[i] for every slot in _themeFrequencies. A saved string with fewer entries than there are categories therefore throws out of range. I'll treat missing entries as 0 rather than reject the string, so older or shorter saves still load. AccuracyRate divides NinjasLettersCorrect by NinjasLettersTyped, so with nothing typed it gives NaN. Returning 0f in that case reads sensibly on a stats screen. Clear() resets many counters but skips the themes blob and the five ninja/mission figures. I'll reset those through their setters. Passing an empty string to ThemesBlob cannot rely on the new padding alone, because splitting "" yields one empty entry. int.Parse on that entry would probably still throw, so I need to check how the setter handles an empty value.

The test should check three things. A short blob like "3,1" reads back padded with zeros. After Clear() the blob is all zeros, one per WordManager.eCategories name. The five counters all read 0 after being set to something else.